In correction, a field can be empty and have no position on any page: no text, page index -1, no words and no characters. Taking such a field back through SetCorrectionFields currently fails when its data is written back, so the operator cannot save the correction for that document. Such a field should be taken back like any other. The document's copy of the field should then still show it as not valid.

When a correction field comes back, the data layer copies it into the XDoc field. If XDocField.Chars is not null, it takes doc.Pages[PageIndex] before walking the characters to convert coordinates. An empty field that was never placed has PageIndex -1, so that lookup fails before anything is stored. Its character list is empty and the loop over field.Chars never runs, so the page is never used. The smallest fix is to take no page when PageIndex is negative. I prefer that to skipping the whole Chars branch. The branch probably still needs to run so the empty character list is written back, and a null page matches "no position". Any other place that indexes Pages by this field's PageIndex probably needs the same check, and I still need to look for those.

The test builds the case from stored data rather than a hand-made object. It takes the first field with ShowInCorrection set in a stored document and merges in an empty Text, PageIndex -1 and empty Words and Chars. It uses MergeArrayHandling.Replace so the arrays really become empty and are not merged; JsonMergeSettings comes from Newtonsoft.Json.Linq, which is already imported. It then opens the batch and picks the correction field that has an empty value and a negative page index. It sends that field back unchanged. The test pins down two things: the call does not throw, and the matching entry in FieldsForCorrection is still not Valid. Sending the field back as is probably should not confirm it.